The three point-of-sale sale tests in the checkout test class each repeat the same twenty-odd lines of setup. They prepare the database, make sure the counter professional and the counter client exist, and insert a product at 15.00 with stock of 10. Then they log in, open the cash box, open the sale form in PDV mode, type the product code and add 2 units. Only the product code and name differ between them. Adding the next PDV test means copying that block again, and a fix to the setup has to be made in three places. I want one shared setup so each test shows only its own steps.

Today PdvSale_IsClosedToTheCashBox_AsAFinishedProductOrder, PdvSale_ACodeOfNoStockedProductLeftInTheEntryBox_ClearsOnlyThatEntry_AndTheSaleCloses and PdvSale_ChangeLeftAsTip_IsSharedAmongTheSellersWithoutAHelper each build the same scene. They call TestDb.Prepare and insert 'Em Aberto' and 'Balcao' only if they are missing. They insert a product with preco and valorvenda 15 and qtdatu 10, read its id with max(idproduto) and record a stock entry of 10. Then they log in, call AbreCaixa(1), show an itensagendados form with from set to "pdv", put the id in txtdesc, fire txtdesc_LostFocus, set txtqtd to "2", click Button3 and pump messages. The only inputs that vary are the product code ('01' or '03') and the product name, which also goes into the stock entry.

The class already builds forms through a private shared function that returns the form, so I follow that pattern. I add a shared function that takes the code and the name, does the whole setup above and returns the form. The literal code and name in the two insert statements become parameters @p0 and @p1. That keeps the SQL shape the same and avoids building strings. I also considered a shared constructor or a fixture. But the tests need different product names, and the class's Dispose closes forms after each test, so a per-call helper fits better.

Inside the helper the product id still comes from "select max(idproduto) from produtos" right after the insert, as it does now. The first test uses idproduto later, so it reads the id again the same way after the helper returns. That is fine because nothing inserts another product in between. The tonic test only uses the form and the agenda label, and the cream test uses only the form, so they drop their local id entirely.

One behaviour shifts. The closing test checks that btnfinaliza reads "FECHA PEDIDO", and that check used to run before the product was added. Now the helper adds the product first, so the check runs afterwards. I expect the caption to depend on the form being in PDV mode rather than on whether it has items. That still needs a look in the form's code before I trust it. If the caption changes once an item is added, the assertion has to move or the helper has to be split.

The product-entry steps use the form's members directly: f.from, the txtdesc_LostFocus handler called with the form and EventArgs.Empty, and the Find helper for the named controls. The helper calls them exactly as the tests did, so their access level stays as it is. No production code needs to change. The helper's doc comment should say what state it leaves behind: an open cash box and a PDV sale with 2 units of a 15.00 product in stock.

The tests keep asserting what they asserted before. The first still reads txtagendamento, enters 30.00 to receive, finalises and checks how the order was closed to the cash box. The second still types "9999", an unstocked code, and checks that only that entry clears and the sale still closes. The third enters 50.00 and checks the tip split. After the refactor all three should pass unchanged. That is the real check that the helper reproduces the old setup exactly, including the parameterised stock-entry name.